When a user downloads global value sets, types a new value row (for example Regions / LATAM / Latin America) just below the downloaded table, and runs "update all", the new row is ignored and the value never reaches the org. Rows the user adds under the table should be read and sent like the downloaded ones. That is how users add new picklist values and new rules.

The sheet reader in the UI code gets its row count from GetUsedRange, and it reads headers across colCount columns and rows only up to that row count. That extent probably reflects the table as it was downloaded, not what Excel now treats as used. So anything typed on the next free row sits outside the count and is dropped without warning. The fix I want is narrow: take the larger of that count and the bottom of Worksheet.UsedRange, which is UsedRange.Row plus Rows.Count minus one. This still reads everything it reads today, and it also covers rows typed below. I'd rather not rewrite GetUsedRange itself, because other callers may depend on its current meaning, and that needs a look first. One edge case: if blank formatted rows stretch UsedRange further down, the reader will meet empty rows, so it has to skip blank rows cleanly.

The test should copy what a user actually does. After the existing single-value update in MetadataTests, a helper finds the last row from index 8 onward that has a non-empty second column. It writes the values on the row after that, through the host thread. Then it runs Update with all set to true and reads the Regions value set back from the server. The test checks that LATAM now exists with the label "Latin America".